Plugin loading creates a throwaway AppDomain on every search and unloads it afterwards, and this misbehaves under Mono. Module discovery should scan the assemblies' folder (or the site's bin when hosted) reliably on Mono, with no extra domain involved.

Right now, inside the syncRoot lock, the loader creates an AppDomain called "PluginLoader". It calls CreateInstanceFromAndUnwrap on the executing assembly's path to get a Telerik.PluginFinder, runs SearchPath, and then calls AppDomain.Unload. The comment I want to leave says PluginFinder is serializable, not a MarshalByRefObject. If so, the unwrap hands back a copy that does its searching in our own domain anyway. The second domain then buys no isolation, costs a domain setup per search, and leaves us with Mono's fragile Unload. I still need to check PluginFinder's declaration to confirm it is serializable rather than MarshalByRefObject.

The simpler fix is to construct PluginFinder directly and drop the Unload. Making it MarshalByRefObject to get real isolation would keep exactly the Mono Unload risk I'm trying to avoid. The search path logic stays the same, HttpRuntime.BinDirectory when hosted and the CodeBase folder otherwise, and the cache clearing after the search doesn't change. A test should pin down that SearchPath still returns the expected IModule types.